The central EHR helper is too large. The specialist examination record, the sick-leave certificate and the patient-summary entries are being moved into their own mapping code. That code has to build and parse compositions against the same archetype names this helper uses, and it has to copy composition-level or entry-level metadata onto a record in the same way. Today there is no single source for those archetype names, and the metadata copy reads awkwardly from outside. After the split, every place should agree on each archetype name and share one metadata routine, so that a record maps the same way wherever it is handled.

This helper builds and parses many record types: examinations, discharge reports, imaging, medication, vaccination and the patient-summary entries. It refers to each record's, entry's and cluster's archetype by a symbolic name. Some names are still declared here as literal strings, such as the access-policy, restriction and sick-leave archetypes. Metadata is copied by two overloads of `UpdateEhrMetadata`. One takes a `COMPOSITION` and reads sensitivity, id, commit time, state and composer. The other takes an `ENTRY` and reads feeder_audit and info_provider instead. Both are ordinary static methods, so callers write `UpdateEhrMetadata(record, composition)`.

The new per-record helpers, `OdborneVysetrenieHelper`, `DpnHelper` and the patient-summary `Archetype.Identifiers`, take their archetype roots from `ArchetypeRootConstants`. If this file kept its own spelling of the same names, two sources could drift apart, and a parser would stop matching what a builder wrote. The fix is to point this helper at the same root constants. I will declare the names the body already uses, such as `DIAGNOZA_ARCHETYPE_NAME`, `KRVNY_TLAK_ARCHETYPE_NAME` and `REGISTROVANY_LIEK_ARCHETYPE_NAME`, as private consts aliasing `ArchetypeRootConstants` members. I could rewrite every use in the body to the root constant directly. Aliasing instead keeps the existing call sites unchanged and limits this step to one place. The restriction, sick-leave and access-policy literals stay as they are for now. The sick-leave one should probably be checked against `PotvrdenieDocasnejPraceneschopnostiEntryV1` later, since `DpnHelper` already uses that.

One quirk needs watching. `VYSETRENIE_ARCHETYPE_NAME` and `ODBORNE_VYSETRENIE_ARCHETYPE_NAME` both resolve to `ZaznamOOdbornomVysetreniEntryV7`. That matches `OdborneVysetrenieHelper`, whose `IdEntry` is the same root. Any code here that tells the two apart by archetype name alone can no longer do so, though. I need to check that nothing branches on that difference before relying on it.

For the metadata copy, I will turn both overloads into extension methods by adding `this` to the record parameter. The new helpers can then write `record.UpdateEhrMetadata(composition)` at the end of a parse. Existing calls in the static form still compile, so nothing else in this file has to change. The generic constraint `where T : HealthRecord` keeps the method from showing up on unrelated types. Overload resolution between the `COMPOSITION` and `ENTRY` versions still depends only on the second argument. Extension methods have to live in a non-nested static class, so I need to confirm the enclosing helper class meets that, or the build will fail. The methods stay `internal`, which is enough because the new helpers are in the same assembly.

Behaviour inside the methods stays the same. An empty sensitivity keeps the record's current value, and the entry version checks `string.IsNullOrWhiteSpace(content.sensitivity)` before touching it. Moving callers to the extension form must not change argument order or which overload is picked. That matters most where a record could be handed either a composition or an entry.

For tests, I want a round trip for each record type whose archetype name now comes from root constants. Building a composition and parsing it back should give an equal record. That pins down that builder and parser agree on each archetype id and node suffix. A second test should call `UpdateEhrMetadata` in extension form with a composition and with an entry. It should assert the fields copied by each, and that an empty sensitivity leaves the record's value untouched. A third test should check that the examination and the specialist examination both carry the `ZaznamOOdbornomVysetreniEntryV7` root, so that sharing the constant is intentional and does not regress.